The grid-layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, have members in all caps, such as CENTER and FILL. This clashes with .NET naming conventions. Their members are to be renamed to PascalCase, as in Center, Fill, Left and Right. Every place that builds a GridData has to keep compiling and keep laying out the same way.

This custom control lays out Content_Label_X and Content_Label_Y by creating a GridData for each one, centred on both axes and grabbing both ways. The control's Size is then taken from the layout's PreferredContainerSize. The code refers to GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER. Once the enum members are renamed to PascalCase, these references stop compiling, so I change them to Center. The same rename reaches every other GridData call site across the UI projects, including those that use fully qualified or aliased names.

One call site uses GridLayoutHAlignment.STRETCH, and I map it to Fill. I should still check in the enum definition whether STRETCH and FILL truly behave the same, because otherwise that mapping changes the layout. Apart from that, the rename is purely mechanical. A build of the whole solution is the main check, and layout sizes should come out unchanged.